The SQLite online backup builds its destination path by gluing the backup folder and file name together with a hard-coded backslash. On Linux and other non-Windows systems, that does not produce a file inside the configured backup folder. Backups should land inside the destination folder on every platform.

Right now the destination connection's Data Source is formed by interpolating fileBasedOptions.Destination, a literal backslash, and backupFile. The backup file name is Temp{Name}{DbType} plus a yyyyMMdd_HHmmss timestamp. On Windows this works. On Unix, though, the backslash is an ordinary character, so the result is a single file named with a backslash, sitting next to the destination directory rather than inside it. If Destination already ends with a separator, Windows gets a doubled one. Path.Combine fixes both problems. It uses the platform separator and doesn't add one when Destination already ends in a separator. I'll use the fully qualified System.IO.Path so I don't have to rely on a using directive in this file. That also matches how the MySQL provider builds its backup path. The rest of the connection string stays exactly as it is.

A test should run a backup into a temp directory and check that the file shows up under that directory with its final name. Because the destination connection uses Password=, and the Linux native SQLite build can't open encrypted connections, that test has to be restricted to Windows.